Calling the `IsValid` extension on `MeshBoneData` does not work because the native method pointer it relies on is never set. The extension should resolve and call the native `IsValid` method, so that code checking mesh bone data gets a real answer.

`MeshBoneDataExtension` declares a static readonly `NativeMethodInfoPtr_IsValid_Public_Static_Boolean_MeshBoneData_0`, and the `IsValid(this MeshBoneData data)` wrapper probably passes it to the runtime invoke. Nothing in the class assigns the field, so it stays `IntPtr.Zero`. The native call then has no method to target and fails or misbehaves. Because the field is readonly, only a field initializer or a static constructor can set it. That also matches how IL2CPP wrapper classes usually cache method info on first use.

In the static constructor I look up the class with `IL2CPP.GetIl2CppClass` using assembly "XDExpansion.dll", namespace "DraveNia.XDExpansion" and class name "MeshBoneDataExtension". Then I resolve "IsValid" with one parameter through `il2cpp_class_get_method_from_name`. Looking up by name and parameter count is enough here, since the class has only the one method. If the class lookup returns zero, the method pointer stays zero as well, so the names need a second check against the actual assembly. Other wrapper classes probably have the same gap and need a look. A test should call `IsValid` on a real `MeshBoneData` instance and confirm that the pointer is non-zero and the result comes back without error.